After winning a legend fight, pressing OK on the win dialog should bring the player back to the map of the legend they were playing, not just the general legend list. Today that jump only opens the list, so players must find their legend again. The flow also needs a test that covers it.

The redirection helper handles RedirectionType.Legend by pushing UIBattleLegendControl with null arguments. So any legend jump, including the one after a win, lands on the bare list and forgets which legend it came from. Campaign jumps already pass the Redirection to their screen, which works out the chapter and stage from the ID. I want legend jumps to work the same way, but more simply. The helper passes redirection.ID, with null next to it, to the legend list, and the list opens that legend's map when the ID is not empty. An empty ID keeps the old behaviour of showing only the list. I'll update the header comment to describe this. I still need to check that the win dialog's OK button builds a Legend redirection that carries the legend's ID, and that the legend control reads the first argument.

The test covers the full round trip. It enters the town, opens the legend map, taps the first stage and waits for "Legend 1-1" in LabelName. Then it presses goButton, waits for legendWinDialog(Clone) and taps OKButton. It ends by waiting until the FARM scene is loaded and the map's legendTitle label reads "Legend 1". The waits for the battle and the scene change get longer timeouts.